The test base class for the player loop has two small inconsistencies. The static temp-folder field uses the instance-member prefix, so it reads as per-test state even though one folder is shared across the whole run and only emptied between tests. The wait-until-condition loop also advances the engine by a hard-coded 1/30 second instead of using the class's shared step value. If that shared value ever changes, waits would tick at a different rate from the rest of the tests. Both should be made consistent.

Right now the shared folder is declared static readonly but named m_Folder. The comment above it explains that one folder serves the whole run and is emptied in each constructor, because the game keeps paths it has read once. The m_ prefix hides that. Someone reading the constructor, which deletes and recreates the folder and points STUB_PERSISTENT_DATA_PATH and STUB_TEMPORARY_CACHE_PATH at subfolders, could take it for a per-instance folder and "fix" it by giving each test its own. That would break the reason it is shared. Renaming it to s_Folder makes its static nature plain. The rename has to cover every use: the constructor's delete, create and two environment variables, and StartServer, where data.json is written. It is private, so nothing outside the class should be affected, though a quick search is still worth doing.

The polling loop that waits for a condition calls Engine.Step(1f / 30f) on every pass until the condition holds or 30 seconds of wall clock pass. The class already has a Step value. I want the wait to advance time by that same amount, so the frame size is defined in one place. I still need to check that Step currently equals 1/30 so this stays a pure refactor. If it differs, waits will tick differently, and tests that count frames may need a look.

Neither change alters the folder layout or the timeout. The existing tests passing unchanged is the check that matters.